The test harness that boots the real game cannot yet reach what the new tests need. There is no easy way to get at a front-end screen such as the main menu, to send a Back press, or to ask the running game for another scenario, for example the baseline or the EEG game behind the free edition's upgrade gate. Also, when several games start one after another in the same test process, every game after the first plays no sound. Tests need all of these so they can drive real play, pause and headset flows.

When the harness starts, it saves settings with the EULA agreed, then creates a CLemonAndroidPlatform and a CMainGame and hands the window to the platform. It can already step frames and wait for a condition, and the tests can read private members through Get. The new tests ask for three more things. They tap the main screen's touch manager, so they need a front-end screen by its TScreenType. They press Back. They request the Assessment scenario, and the headset tests request the EEG game as well. CMainGame does not expose these. The screens sit in a "Screens" dictionary on the front-end scenario. Back goes through a non-public HandleBackButton, which CXnaGame calls in its update. Scenario requests go through Scenario_RequestNewScenario. Calling these by reflection means the tests use the game's own paths, including the upgrade gate, instead of building scenarios by hand. After a request I return ActiveScenario so the caller can check what it got.

The sound problem has a different cause. MonoGame's Game.Dispose shuts OpenAL down, but the static state in SoundEffect still says the sound system has started. A second game in the same process then skips setting it up and stays silent. The attention game tests use audio, so this matters. I reset the private static _systemState to its zero value through reflection before each new game. I use Enum.ToObject on the field's own type because the enum type is not public. This depends on zero meaning "not started", which I should check against the MonoGame version we use. If the field name changes, GetField returns null and the harness fails loudly.

A test should confirm that games started one after another in the same run still play sound. It should also confirm that requests made through the harness pass through the upgrade gate just as player requests do.